The test comments still carry bookkeeping numbers from an old work list. The trap tests are tagged "(16)" through "(20)", and the file header says "jobs 16-20". Other test files do the same with "Job 2:", "issue 4", "23:" and "first-commit". Anyone reading the suite now has no list to look these numbers up in, so they are noise, and they will mislead once the work is regrouped. I want every test comment to describe the behaviour under test in its own words and nothing else. That keeps the suite readable by itself.

The trap test file opens with a header comment listing the traps as "jobs 16-20". It gives organ damage as the level's GameData att times hpBase 40, with hero HP 200 and the figures per trap. Each test above it is prefixed with a parenthesised number: (16) for the axe, (17) for the bomb, (18) for the fires and poison, (19) twice for the thorns and thorn group, and (20) twice for the pit and the swamp. None of the assertions depend on these numbers. They only point into a plan that the reader of the tests no longer has.

The fix is to delete the references and keep the substance. Some comments lean on the number to name their subject. "(16) Frozen until waitTime" only makes sense if you know 16 is the axe, and "(17) The fuse runs its clip" assumes the bomb. Dropping the number alone would leave those sentences without a subject, so I name the trap in the first words: "The axe is frozen…", "The bomb's fuse…". The comments for the jets, thorns, thorn group, pit and swamp already name their subjects, so for those I only drop the prefix. I could also rename the test methods, but their names already describe the behaviour, so I leave them alone. The damage figures in the header stay as they are, because they record facts the assertions rely on, such as 160 after two axe hits and 20 per burn.

The same cleanup has to reach the other test files, or the suite ends up half-numbered. That covers the hero tests' "issue 4" and "Job 2/4/5", the mode tests' "issue 5" and "Job 24/25/26", and the start tests' "issue 3", "Job 1" and "Job 6/7/12/14/15". It also covers the camera-switch header's "job 21/22/31", the level-object "23:" and "27:" prefixes, and the switch test's "first-commit" wording. In the start tests, the comment that says only "Job 1" has nothing left once the number goes, so it goes entirely. Where a header's line breaks shift after removal, I rewrap so the prose still reads well. After the edit I should search for "job", "issue" and bare numeric prefixes to catch any I missed.

Nothing executable changes, so no new test is needed. The check is that the suite still builds and every existing fact passes unchanged. A comment-only edit should leave both the pass count and the results the same.